The legend colouring no longer builds against the current section and data model. It still reads the old private lists for end points, strakes and stiffeners. It catches the old exception type and uses the old message box. For LCB output strakes it reads the old strake fields: positions, member types and web and flange thickness. The legend should again colour end points, strakes, stiffeners and the LCB web and flange panels from the model as it is now. Stiffeners should be matched by their own id. Errors should appear in the application's standard error dialog.

The legend code colours entities by joining legend rows against a colour scheme and then finding each matching object. End points are found in `m_sectionGeometry.m_eppList`. Strakes come from the flattened `m_longStrakes` groups. Stiffeners come from each geometry's `m_longStiffener`. Those names belong to the old section model. Elsewhere the code now uses `EPPList`, `LongStrakeList` and `LongStiffList`; the sketcher and selection code also read `LongStiffList` on a geometry. So I switch every access in this class to the public lists. These include the two default-colour methods, `SetDefaultColorForEpps` and `SetDefaultColorForEntity`.

The stiffener match is a real change in meaning, not only a rename. Today it calls `Convert.ToInt32(p1.StiffenerProgram) == p.key1`. That means the legend key is compared to a parsed program number. The current stiffener carries an `ID`, and the legend data is keyed by that id, so I compare `p1.ID` directly and drop the conversion. That conversion could also throw a `FormatException` that nothing here catches. Duplicates still matter. `SingleOrDefault` throws if two stiffeners share the key, and strakes are flattened across groups, so a test should cover ids that are unique across geometries. The end-point lookup still runs `Convert.ToInt32` on `EntityData`. I leave that path alone here, but it still deserves a look.

Error handling follows the same move. The catch blocks take `TornenoException` and show `ex.Message` through `MessageBoxEx.Show` with a fatal category and high priority. The project's exception type is now `CsrsException`, and its dialog is `CsrsMessageBox.Show`, which takes the exception itself. I pass the exception rather than rebuild the category and priority here, so the dialog decides how to present it. The value-formatting helper keeps returning 0 when it catches.

The LCB drawing routine needs the most care. It filters `physicalModel.Strakes` by `StrakeType`. The section now exposes its data model through `SectionDataModel`, whose `StrakeList` carries the type as `MemberType.Value`. Each strake's member entries sit under `LongCorrBulkHeadModel`. Web and flange thickness, the legend keys for each panel, are `WebThickness.Value` and `FlgPThickness.Value` in place of `SBAP` and `SBFP`. I keep converting them with `Convert.ToString`. The existing keys only match if they were stored as strings, because object keys compare by type and value.

The quad corners use `CLPosition`, `Height`, `Distance` and `CheckPoint1`. In the current model these map to `StartY`, `StartZ`, `EndY` and `EndZ`, the same nullable-style fields the report code now reads. The entity data tag uses `StrakeID` and the member's `ID.Value`. The palette comes from `ColorProvider.GetColors()`. `ElementAt` still throws once the legend outgrows the palette, so that limit does not change. The web and flange widths remain fixed Y offsets, and `webWidth` must stay larger than `length`.

Other files have to agree. The section view needs the `SectionDataModel` accessor. The sketcher, selection and report code need the same list renames. I should check that no caller still reaches `m_eppList` or `m_longStrakes`. A test should cover three things. A stiffener with a given `ID` gets the legend colour for that key. An LCB strake yields a web quad and a flange quad spanning its start and end coordinates, tagged with the expected entity data. A thrown `CsrsException` reaches the standard dialog rather than escaping.